When duplicate scan readings are collapsed across several drives, the comparison value carries over from one drive to the next. If a drive's first reading matches the last reading of the previous drive, it is wrongly treated as a duplicate and dropped. Each drive should be deduplicated on its own, so its first reading is always kept.

The outer loop walks ListOfDrivers.Items. For each drive, the inner loop reads "Scann_" & i from the "DriveInfo-" section for i from 0 to 999 and compares each reading against kontrola. When data equals kontrola, the entry is treated as a repeat of the previous reading, and the comment says it gets deleted. kontrola is not set at the start of each outer iteration, and the comment itself admits it is not reset per drive. So the last reading of drive y leaks into drive y+1, and an equal first reading there can be lost. The fix is to set kontrola to "" at the top of each outer iteration and to update the comment to say each drive starts its own run.

I'm resetting to "" rather than to some sentinel. That is only safe if a stored reading can never be the empty string. Any earlier initialisation can probably stay. A test should use two drives where drive B's Scann_0 equals drive A's last value and check that B keeps it. Within one drive, consecutive equal values should still collapse, and a reading that returns to an earlier value after a different one should still be kept.